When the project's unit-of-measure system is changed, model objects whose Id is zero or negative (probably ones not yet assigned a real id) can be skipped after the first one is converted, so their values keep the old units. Every such object should be converted.

Right now ChangeProjectUomRecursive checks idProcessed for every BaseModelObject and returns early if its Id is already in the set. That guard exists so back-references between model objects do not recurse forever. But it treats every Id as a unique identity. Objects that still carry zero, or perhaps a negative placeholder, share that value. So the first one records it, and every later one with the same Id returns without converting its units. The fix is to apply the skip only when Id is greater than zero and let the others fall through to be visited every time. I considered switching the set to track object references instead of ids, but that reaches further than this method. Keying on a positive id keeps the existing bookkeeping.

What happens after the early return still needs a look. If currentObjectId is added to idProcessed unconditionally, zero ends up in the set, which is harmless now. I also have to accept that an unassigned object with a cycle back to itself could recurse. The summary comment should say that non-positive ids are always visited. A test should build two distinct objects with Id 0 under a parent, change the system, and assert both are converted. It should also check that a positive-id back-reference is still visited only once.